Two test classes each have their own private helper for collecting a node's children of a given type. ServicesTests uses a generic one that returns a list. JobTests uses one that returns an array of MeshInstance2D. The duplication invites drift, and each new test class would grow yet another copy. The tests should share one way to get a node's typed children in order, with the same result shape everywhere.

Right now ServicesTests has a private generic Children<T> that loops over GetChildCount and GetChild and adds the matches to a List<T>. JobTests has a private Meshes that does the same job with LINQ and returns a MeshInstance2D[]. The two do the same work with different return types, so call sites differ: JobTests uses .Length and ServicesTests uses the list. TestScene is already the shared fixture both classes construct, and it already hosts static helpers like CaptureLog. That makes it the natural home for a single public static Children<T>, instead of one test class reaching into another or a new utility file. I'll write it as a LINQ one-liner returning List<T> in child order, since the ServicesTests call sites already expect a list. TestScene needs a System.Collections.Generic import for that.

The call sites in ServicesTests become TestScene.Children, including the method-group use inside SelectMany. In JobTests, Meshes goes away, and every .Length on the result becomes .Count, including the ZIndex loop bound. Order matters, because tests index meshes[1], meshes[7] and meshes[8] and compare them against render orders, so the helper must keep GetChild order. The existing assertions already pin that down, so they should pass unchanged.